The name lookup in our DAL collection classes throws ArgumentOutOfRangeException when the item list is empty. It should return 0 ("not found"), as it does for any other miss. Callers should not have to make sure slot 0 is loaded before looking up a name.

Right now the lookup calls cItems.FindIndex starting at 1 and compares Name with ==, which is ordinal and case-sensitive. It then turns a -1 miss into 0. When cItems is empty, start index 1 is greater than Count and List.FindIndex throws. The comments even record this as a precondition. With Count 1 the start equals Count, so FindIndex just returns -1. The trouble case is only Count 0. I could catch the exception or insert a placeholder slot 0, but a guard is simpler. When cItems.Count is 0, I use -1 without searching, and the existing mapping turns it into 0.

The same pattern is copied across many collection classes, so each copy needs the same guard. Their comments also need to stop describing the throw. Other copies probably exist and still need checking. A test should show that an empty list gives 0, a one-item list gives 0, and with "Lab" at 1 and "QC" at 2, "QC" gives 2 while "qc" gives 0.